In mobController, the enemy-list rebuild and spawn code look up the Enemy component more than once on the same object, even when a reference has already been fetched. Each object should be looked up once and that result reused. Behaviour must not change.

In the rebuild loops, mobController already stores g.GetComponent<Enemy>() in ef and checks it for null. Then it calls GetComponent again to fill eol[q]. In the spawn path, obj.GetComponent<Enemy>() is saved in entemp to reset dead, stop and hurtStop. Then obj.GetComponent<Enemy>() is called a second time just to read enemyIndex for spawnedEnemies. These extra lookups return the same component, so they only cost time in code that runs during spawning. They also make the code harder to read.

I'll assign ef straight into eol[q], and use one local for the spawned enemy, renaming entemp to enemy for clarity. The null check on ef stays where it is. The spawn path already dereferenced entemp without a check, so nothing changes for a missing component. Related cleanups elsewhere in the project remove redundant locals in newMenu and a dead initial assignment in the language loader. A test should confirm that eol still holds the same enemies in the same order and that spawnedEnemies counts still go up per enemyIndex.